In the super items menu, the loops over the menu's child transforms name their loop variable `go`. That name suggests a GameObject, but the variable is a Transform, so the code reads as if `.gameObject` and `eulerAngles` were being used on the wrong kind of object. Rename the variable so it says what it actually holds. Behaviour must not change.

Three methods walk the children of the menu's transform: refreshSuperItemsMenu, shakeAllItems and stopShakingAllItems. Each uses `foreach(Transform go in transform)`. Inside, the code calls `go.GetOrAddComponent<SuperItemsMenuButton>()` and `go.gameObject`, compares `go` against `pException`, and sets `go.eulerAngles`. With the name `go`, `go.gameObject` looks redundant or wrong, even though it is correct for a Transform. The fix is to name the variable `child`. That matches what it is, a child transform of the menu, and it keeps the `.gameObject` calls readable.

I'm renaming only the loop variable, in all three loops, and leaving every call and argument exactly as it is. That includes the iTween name "itemshake", the hash parameters and the rotation reset. I'm not changing the type to GameObject, because iterating `transform` yields Transforms and the `pException` comparison is against a Transform. The existing comments stay as they are. The rename is local to each loop, so nothing outside this file is affected. No new test is needed. The existing behaviour of refresh, shake and stop-shake should simply keep working as before, and a successful compile is the main check.